Updating a staff member on the same day their job history starts leaves that history row broken: it gets closed at yesterday, so it ends before it begins. The update should instead replace it, leaving a single live row that starts today with no end date.

On every staff update the service writes a new job history row starting today and closes any non-deleted row still open today or later by setting EffectiveEndDate to yesterday. That is fine for rows that began before today, but a row whose EffectiveStartDate is today or later ends up with an end date earlier than its start. This is what happens when a staff member is created and updated the same day. Those rows should not be closed at all. The new row supersedes them, so I soft delete them by setting DelFg and keep the ModifiedDate/ModifiedBy stamping for both branches. Closing at today would still overlap the new row, which is why deletion is the right choice. I also update the comment above the loop.

The test creates staff, updates the position the same day, and asserts exactly one non-deleted history row with position "Supervisor", start Today and a null end date.